The condition that decides whether to place the next-run world-building trigger uses a fixed constant of 3, so it is only right when a run builds exactly four sections. If sectionsBuiltPerRun changes, triggers are placed too often or are missed. The check should follow the configured run size.

Inside the section-building loop, when i == 1 the code places triggerWorldBuilding at the start of the second section of the run. It does that only if sectionsBuilt + 3 is less than sectionsToBuild. The idea is to place a trigger only when this run will not reach the total, so another run is still needed. But the 3 stands for the run length minus one, and that only holds when sectionsBuiltPerRun is 4. With any other run size the condition is wrong: either a trigger appears near the end and starts a run with nothing left to build, or a needed trigger is skipped and generation stalls.

I am replacing the constant with sectionsBuiltPerRun - 1 and rewording the comment to match. This assumes sectionsBuilt at i == 1 works the way the old constant implied. I should check how sectionsBuilt is incremented relative to i, because an off-by-one there would shift the bound. A test should vary sectionsBuiltPerRun and sectionsToBuild, including a total that is not a multiple of the run size. It should confirm that every run except the last places exactly one trigger and the final run places none.